The WinUI window's partial class no longer compiles alongside the rest of the app. The sale summary row record is now defined twice. The name Border is ambiguous in this file. The calls to the sync client for listing marketplace orders, cancelling a marketplace order and resolving a transfer no longer match the client's current signatures. The file needs to build again without any change in behaviour. The order list should still load the first 50 orders, and cancel, accept and reject should work as they do today.

The file nests a SaleSummaryRow record inside MainWindow. Its doc comment calls it a display row of preformatted strings. The record is now declared on its own in a separate file, and two declarations of MainWindow.SaleSummaryRow will not build. I don't want to delete this copy outright, so I will put it behind a conditional symbol the build never defines. I'll add a short comment saying which file's copy is the one that gets built. The separate file still needs a look to confirm it keeps the same six string members, because the rendering code builds rows positionally.

The usings pull in several Ixroto.Domain namespaces next to Microsoft.UI.Xaml.Controls. A Border type probably now exists on the domain side as well, so an unqualified Border becomes ambiguous. I'll add a using alias that points Border at Microsoft.UI.Xaml.Controls.Border. That fixes every use in the file at once and saves qualifying each one.

The sync client calls are the third break. ListMarketplaceOrdersAsync is called today with only a named limit of 50. CancelMarketplaceOrderAsync and ResolveTransferAsync are called without a token. The client probably now takes an offset and a CancellationToken without defaults. I'll pass 50 and 0 positionally, which keeps the same first page, and pass CancellationToken.None to all three. These calls sit in UI code with no token source to hand, so None keeps today's behaviour.

The surrounding error handling stays as it is. That covers the ApiRuleException catch on listing, and the cancel button being re-enabled only on failure because a success rebuilds the list. A test should check that the list request still asks for 50 items from offset 0. It should also check that resolving a transfer still sends accept as true or false in one AcceptTransferRequest.